Localizing a DataTable fails when it holds rows that were deleted but not yet accepted. Reading a field of such a row throws, so the whole translation aborts. Deleted rows should be skipped quietly so localization still works on tables with pending deletions.

Both localization loops in this file walk every row of dtLocalizedTable and read the GUID column and the value column of each row. A row whose RowState is Deleted stays in the Rows collection until AcceptChanges is called. Reading its current version through the indexer throws a DeletedRowInaccessibleException. Any caller that deletes rows and then localizes before accepting changes therefore loses the whole table to one stale row. Translating a deleted row makes no sense anyway, so the simplest fix is to skip it at the top of each loop body. I prefer this over filtering through a DataView or calling AcceptChanges, because AcceptChanges would alter the caller's table state and its pending changes.

The same pattern appears in the legacy metadata code, in the loop that calls GetStringMetadata and in the neutral-table loop. Those need the same guard. Other loops over Rows in the project probably deserve a look too. The existing DBNull and malformed-GUID behavior is left alone. A test should build a table, delete one row without accepting changes, then localize it. It should assert that no exception is thrown, that the other rows are translated, and that the deleted row is still in the Deleted state.